The reservation list adapter crashes while binding a row whose reservation has no inspections. The selected-inspections text is built as a comma-prefixed string, and its leading comma is then stripped. With an empty list that step throws. Such rows should display an empty inspection field instead of taking down the list.

Right now the bind loops over `ReservationInspections` and appends "," plus each `InspectionTypeName` to `SelectInspection`. Then it sets `tvInspectionSelected.Text` to `SelectInspection.Substring(1)` to drop the leading comma. If there are no inspections the string is still "", and `Substring(1)` on an empty string throws. The comment above the loop already says so. The rest of the bind copes with an empty list: the price sum just comes out as "RM 0.00". So the inspection label is the only thing that breaks.

I'm choosing the smallest fix, a check for the empty string before calling `Substring(1)` that yields "" when there's nothing to strip. Rewriting the loop as a `string.Join` would be tidier, but this keeps the existing formatting exactly as it is for lists that aren't empty. The other adapter that builds `insp` the same way has the same crash, so it gets the same guard, and both comments get updated. A test should bind one row with zero inspections and expect an empty label without an exception. It should also bind rows with one and two inspections and expect "A" and "A,B".